When the input stops, the SignalR service tells the hub to unregister the data listener. If that hub call fails, the exception escapes the async void IsStartedChanged handler and can crash the app. Failures here should be logged, as they already are when registering on start.

Input_IsStartedChanged is an async void handler. When the input starts and the selected presentation has data enabled, it sends a request to the hub inside a try that writes any exception to EventLog. The else branch awaits clientHub.SendAsync("UnregisterDataListener", streamKey) with no try, so a broken or disconnected hub throws out of the async void method. Nothing can catch it there, and it probably ends up on the synchronization context as an unhandled exception. The doc comment even states this asymmetry.

I'll wrap the unregister call in the same try/catch and log through EventLog.WriteEntry under the same source name. That matches the start branch, and I'm not converting the handler to return a Task, which an event subscription can't await anyway. I'll also update the summary comment to say both branches log. A test should check that a throwing SendAsync on stop is logged and does not escape the handler.